Inserting a symbol applies the unit conversion backwards. Library symbols are drawn in millimetres. An inch drawing should shrink them by 1/25.4, but today that shrink happens in metric drawings, and inch drawings get full-size geometry. In sub-system mode the mixed-unit cases are also swapped, so a metric symbol placed in an imperial drawing is not reduced. Symbols should come in at the correct size for the drawing's unit, with the same rule as preview, placement offsets and saving back to the library.

In the `CInsertSymbol` setup, outside sub-system mode, `ScaleFactor` becomes `Math.Round(1 / 25.4, 6)` when `ObjSettings.DrawingUnit` is `Metric`. Otherwise it stays 1. In sub-system mode the factor comes from both the drawing unit and the symbol's own unit, read by `ReadSymbolDrawingUnit`. A metric drawing with an imperial symbol gets 0.03937. A non-metric drawing with a metric symbol gets 25.4. The conversion goes the wrong way: 1/25.4 turns millimetre geometry into inches, so it belongs to imperial drawings. By the same logic, 25.4 belongs to an imperial symbol landing in a metric drawing.

I want to swap the unit tests in the conditions and leave the factors alone. The top-level check becomes `Imperial`. In the sub-system branch, an `Imperial` drawing with a `Metric` symbol gives 1/25.4, and any other drawing unit with an `Imperial` symbol gives 25.4. One edge case: the `Else` arm catches every unit that is not `Imperial`. If the enum has other members, such as `English`, they now take the metric path, and that still needs a look. The comments describing these rules need the same swap so they don't mislead.

The same inverted test probably appears in scaling, gap and offset code elsewhere in the project. I'll check each place that compares `DrawingUnit`, so preview, note placement and library save all agree with insertion. Tests should cover the factors for the three cases above, plus unit 1 for matching units in sub-system mode.